In the base price form's code, the field that remembers which grid row was last entered is called `_selectRow`. Inside the search routine, the local copy taken before rebinding is called `seletedRow`, which is misspelled. These names make the restore-selection logic harder to read and search for. I want both renamed to clear, correctly spelled names that say what each one holds: the last selected row, and the row index saved before rebinding. Behaviour must stay exactly the same, including how the selection is restored after a search.

Right now the form keeps `_selectRow`, which the CellEnter handler updates from `dgvBasePrice.CurrentCell.RowIndex` whenever there is a current cell. The search code copies it into a local `seletedRow` before setting `DataSource`, because rebinding can raise CellEnter and overwrite the field. After that it reselects the saved row if it is still within the new row count. If the saved index is greater than zero and at or past the new count, it selects the last row. The logic is fine, but the local's name is misspelled and neither name says what the value means. The local could also be mistaken for the field.

I'll rename the field to `_selectedRow` and the local to `savedRowIndex`. The word "saved" makes clear that this is a snapshot taken before the rebind, which is the whole point of the explanatory comment. That comment names the field, so I'll update it too, or it will refer to something that no longer exists. The field is private, so references should be limited to this class, but I still need to check the rest of the file, and any designer partial, for other uses of `_selectRow` before compiling.

I'm keeping every condition as it is, including the asymmetry between `>= 0` in the first branch and `> 0` in the second. A rename shouldn't slip in behaviour changes. No test should see any difference. A manual check or UI test should still confirm three things: the same row is reselected when the new result has enough rows; with row 7 current and 5 new rows, row 4 gets selected; and a rebind that fires CellEnter doesn't disturb the restored selection.